Stopping a storable-entity migration does not work across requests. If a migration of project template versions to another storage is started in one request, a stop issued from a different request or scope has no effect on it. The migration keeps running to the end. Operators need a stop from any request to halt the running migration partway through, leaving only some files moved.

In this test, once the disk folder is empty, I upload thirty more versions, 2.0.0 through 2.29.0. I point ProjectTemplateVersions at the disk storage and start TryStartMigrationAsync on a background task. Then I call StopMigrationAsync on an IStorableEntitiesMigrationService resolved from a fresh scope. AddBusinessServices registers each business class as scoped unless something registered its interface already. So whatever cancellation state the migration service holds probably lives per scope, and a stop from another scope never reaches the running loop. The fix is to register an ICancellationService as a singleton, next to the caches, so the token is shared for the whole process. I also update the summary comment to say so. I would rather keep the state in one process-wide service than make the whole migration service a singleton, because that service probably depends on scoped repositories.

The test has to hold up regardless of timing. It polls until at least one file appears in the folder, or until the task finishes, and only then issues the stop. It then asserts that the start call returns false, which should mean it was cancelled. It also asserts that the file count lies between 1 and 31. I need to check how the migration service reads the cancellation token and what it returns when stopped.